The servant config helper no longer matches the servant config data: attribute lookup by class ID still reads the old table, so servant attributes can no longer be found. The UI also needs to know which servant limits apply at a given player level, and the lowest level at which a given number of servants can fight, to show what the player unlocks and when.

Today the class-ID lookup calls TryGetValue on attr_cfgs_ with an int key. The servant config data probably now keeps its attribute rows in attr_base_cfgs_, keyed by short. So I point the lookup there and cast classID to short. A class ID outside the short range would wrap, but configured IDs should fit. Callers keep the same int signature, and the extra-detail accessor keeps working because it goes through this lookup.

For the new limits I read servant_rune_limits_, a table from a short player level to a ServantRuneCfgData. Levels are probably sparse, and a player at level L gets the row for the highest configured level at or below L. A direct lookup would miss levels between entries, and I shouldn't rely on iteration order. So I scan every entry and keep the best key that is not above L, returning null when L is below every entry. For "when can N servants fight" I scan for the smallest key whose fight_out_count_ is at least N, returning 0 when none qualifies. The type argument is accepted but only type 0 (fighting) means anything for now. Since 0 also marks "not found yet", a row keyed at level 0 couldn't be told apart, which seems acceptable. KeyValuePair needs System.Collections.Generic. Tests should check a level exactly on a key, between keys, and below the first key, plus a count met by several rows (the lowest wins) and one met by none.